The assembly bonus tools find a file's folder by looking for the last backslash in its path. On a host where paths use forward slashes, there is no backslash to find. The folder then comes out empty and renamed copies land in the wrong place. Folder handling in the subassembly grid and in the rename/copy flow should follow the platform's path separator, so the tools work on non-Windows hosts as well as on Windows.

In the subassembly form there are three places that look up the last "\\" in the original file name held in row.Cells[0].Tag. One fills the editable folder cell (Cells[2]). One builds the new full file name from the source folder plus the name in Cells[1]. One computes sDir when the tag of Cells[2] is 2. In each, Substring(0, pos + 1) keeps the folder and its trailing separator. On a path like "/tmp/x/b.iam" the lookup returns -1, so the folder becomes the empty string and the new file name has no folder at all. I'll switch these lookups to Path.DirectorySeparatorChar. On Windows that is still the backslash, so behaviour there does not change. I'm not reaching for Path.GetDirectoryName, because that strips the trailing separator, and the later concatenations rely on it being there.

Other files have the same pattern: the name-conflict check and the distinct-assembly-name extraction. The code that appends a missing trailing separator to filePath also hard-codes the backslash, so it should get the same treatment. The EndsWith check there already accepts both slashes. Paths that mix separators on Windows are still only split on the backslash, as before.

A test should place parts under the session folder, which on a Unix host has forward slashes. It should then check that the folder cell and the resulting copy path point inside that folder.